The Ebx type declarations pass an explicit `(Type)null` cast as the third argument of `EbxFieldMeta` wherever a field has no associated type. The cast adds noise to a large set of uniform files and makes them harder to read and diff. A plain `null` should be used instead, with attribute metadata behaving exactly as before.

Every `EbxFieldMeta` attribute without a referenced type currently writes `(Type)null` as its third argument, for example on `SurfaceID` and `Region` in the surface pack class. The cast is only needed if overload resolution would otherwise be ambiguous. That is probably not the case here, since the Ebx classes elsewhere pass `typeof(...)` in the same slot, which points to a single `Type` parameter in that position. I still need to check the `EbxFieldMeta` constructor to confirm no overload takes a different reference type third, because a bare `null` would then fail to compile.

The work is purely mechanical: replace the cast with `null` in every Ebx class, across this file and its siblings. The type codes, offsets, array flags, element codes, `HashAttribute` values and `FieldIndexAttribute` values stay untouched, and so do the doc comments. The test that matters is that the project still builds and that reflection over these attributes yields identical values. In particular, the third argument must still be null wherever it was null before.